When a booking position has no existing ABES record, a new one is created and then still goes through the check that fills records with a maximum of 0 or less. For a new record this can add the quantity a second time. New records should be queued once only.

Right now the loop takes `_ErmittleAbesFuer(buchung, position)` and falls back to `_ErzeugeNeuenAbesSatz(buchung, position)` through `??`. Either way the record ends up in `abes` and goes on to the fill check, which only fills records whose maximum is 0 or less. The comment assumes a freshly created record never meets that condition because it already holds Menge as its max and is queued. That only holds while Menge is positive. If Menge is 0 or below, the new record looks empty to the check and is probably filled and queued again, which is the double add.

Rather than tightening the condition, I'll branch right after the lookup. If nothing is found, I create the record and `continue`, so it never reaches the check, whatever its Menge. The creator's return value then goes unused. I still need to check that nothing later in the loop body must run for new records, because `continue` skips all of it. I'll reword the comment too: new records bypass the check, not get skipped by it. A test should cover a position with no existing record and a Menge of 0 or less, and assert that exactly one record is queued. A second test should confirm that existing records with a max of 0 or less are still filled.